In the tracing graph view, when a user picks an index as the X axis and some index before it is disabled, the X values come from the wrong column. The graph should always plot X against the selected index's own values, and fall back to row number when that index is suspended.

Right now xIndexColumn is found with _Data.Indexes.IndexOf, which gives a position in the full index list. But the row cells are laid out by enabled-index position, the same order as the local indexes array. The existing comment says as much: the two only agree while no index ahead of the X index is disabled. Disable an earlier one and every X value is read from a neighbouring column. If the X index itself is disabled, the full-list lookup still returns a position, and the loop reads whatever cell happens to sit there.

The fix is to look xIdx up in indexes itself with Array.IndexOf, so the position matches how cells are read. A suspended X index is then not found and gives -1. That already sends the code to the row-number path, so no extra branch is needed. I will also replace the comment so it describes the new behaviour. A test should disable an index ahead of the X index and check that the plotted X values match the chosen index. It should also suspend the X index and check that X equals the row number.